In the reinforcement input dialog, the steel-area label and the node title stop updating once the dialog is open. Editing bar diameter or spacing should refresh them, and only the initial filling of the fields when the dialog opens should be left alone.

At present the handler always checks the bar diameter and builds the rebar size. Then it returns early whenever NaechsterBewehrungseingabeereignisaufrufIgnorieren is set. Nothing in this handler clears that flag. If the dialog sets it while filling its fields, every later input event still sees it true and skips SetzeBewehrungsmengesatz. That explains the frozen label and title. The flag's name says it should suppress only the next call, so I make it one-shot: the handler resets it to false inside the early-return branch and then returns. I could instead clear it at the end of the dialog setup. Consuming it in the handler keeps the "ignore one call" meaning in one place, but depends on how many setup steps fire events.

One edge case: if setup fires more than one input event, only the first is skipped now, and the later ones update the label, which is probably harmless. I also need to check whether any other code sets or clears this flag and expects it to stay set. A test should open the dialog, confirm the first event leaves the label and title unchanged, then change the diameter and confirm both update.